Several modules each build their own insert-or-update SQL for saving a row scoped to the current account: this table-header save, the system module's row saving and the PAM services. The copies differ slightly and drift. Saving should behave the same everywhere, through one shared data-access helper.

Today `Save` concatenates `vals` with `user.AccountID` and `id` into one array. When `id > 0`, it runs an update filtered by `AccountID = ? and key = ?` and returns `id` if any row matched, otherwise 0. When `id` is not positive, it inserts `cols` plus AccountID and slices off the trailing id before calling `select last_insert_id()`. The PAM service's `Save` and the system module's `SaveRows` hand-build almost the same statements, with different parameter orders.

I'll add one `DbHelper.SaveRow(table, key, id, accountID, columns, values)`. A null `id` means insert and returns the new key; otherwise it updates and returns the hit count. A nullable account skips scoping, which `SaveRows` needs when there is no user. Here, `Save` keeps its contract by mapping a hit count above 0 to `id`. The PAM `Save` goes away, and its callers, including `AddAdminEXA`, move to the helper.

Tests should pin down three things. An insert stores AccountID and returns the new key. Updating another account's row returns 0. An unscoped save adds no AccountID column.